If CalculateEffects runs again on a module asset, towers that were already set up with its on-hit stun pick up the new duration on their next hit. Each tower should keep the stun and post-stun lengths it had when its effect was built.

The returned lambda in StunOnHit reads the actualDuration field each time a hit lands. That affects the stun buff's length and also the second Control buff added in OnEnd with the true flag. The lambda captures the module instance, not the value, so a later CalculateEffects on the same asset rewrites actualDuration under every tower built from it. The fix is to copy actualDuration into a local float just before the lambda is returned and use that local in both AddBuff calls. Rebuilding the delegate per tower would cost more, so I am not doing that. Fields I leave alone, such as SlowPercentage and the levels behind the description, are still read at hit time and are out of scope.

Fear, SlowOnHit, SelfDestruct, RangeHeatUp and DamageHeatUp have the same capture pattern and get the same copy-to-local treatment. The other files that change should probably be checked for it too. A test should build the effect, call CalculateEffects again with another level, and then assert that both the stun and the follow-up buff on a hit keep the original duration times modifier.